On Incotex "SuccesM" models, receipt item lines put the unit of measure's name (for example "buc") in the unit field. The printer expects the model's numeric unit index there, so such receipts don't print correctly. Item lines should carry the index instead.

In the Incotex printer class, the item-line code already looks up unitate_marsuta. It matches articol.UnitateMasura against BindingListUnitatiMasura and falls back to index "1" when the unit is unknown. The command line then ignores that value and writes articol.UnitateMasura, the raw name. The index is what should go out, so the fix is to emit unitate_marsuta in that field. There is a second problem. For the "SuccesM" case, the constructor calls InitModalitatiPlata but not InitUnitatiMasura, so the unit list is probably empty for that model. Every lookup would then fall back to "1". I'll add the InitUnitatiMasura call in that branch.

The test sets CodModel to "SuccesM" on the IncotexPrinter entry and prints a receipt. It then checks online.txt for "1;Cafea;10;" and "1;Pizza;10;". Those items use pieces ("buc"), which should map to index 10. The check covers the fix in both places, since an empty list would produce "1" and the old code would produce "buc".